Several locals in the preview server backend have names that mislead anyone reading the request loop. A boolean called `begin` sits next to a pattern variable `begun`; `firstFrame` and `lastFrame` hold elapsed milliseconds, not frames; `reader` is a pending read task, not a reader; `failed` is log text. That makes the begin/header/frame/end protocol handling and the error path harder to review than they should be. I want these names to say what they hold. Behaviour, the protocol checks, exception contents and the perf trace output must stay exactly as they are.

The event loop that reads a request's output tracks whether the request has opened with a plain `bool begin`. It matches the opening event as `PreviewBegin begun when !begin && begun.Id == id`. Read quickly, `begin` and `begun` look like the same thing, but one is a flag and the other is the event. The guards `when begin` on the header, frame and end cases read like verbs rather than conditions. The two `double?` values `firstFrame` and `lastFrame` are filled from `Stopwatch.GetElapsedTime(readStart).TotalMilliseconds`, so they are timings. Their names suggest frame objects, and that is confusing right next to the `frame` pattern variable.

I'll rename the flag to `hasBegun` so the guards read as conditions, and the begin pattern variable to `beginEvent`. The timings become `firstFrameMs` and `lastFrameMs`, which matches the trace keys they feed (`first_frame_ms`, `last_frame_ms`, `read_elapsed_ms`, `elapsed_ms`). In the catch path, `failed` holds the text returned by `session.ReadLogAsync(log)` and is passed both into `EncoderErrorDetails.Append` and as the exception's detail argument. `failedLog` says that directly and echoes the `text` read on the success path. In the startup handshake, `reader` is the `Task.Run(session.Reader.ReadEvent)` task stored in `session.LastRead`. That name clashes in meaning with `session.Reader`, so `readyRead` states that it is the read awaited for the ready event. It can't become `ready`, because that name already holds the `PreviewReady` cast result.

I'm sticking to renaming only. I'm not folding the flag and timings into a small state struct or adding comments to explain the old names. A struct would change the shape of a hot loop, and comments would still leave a misleading identifier at every use site. Renaming fixes each use in place and is trivially reviewable as behaviour-neutral.

The edge cases are about the trace payloads. Anonymous objects take member names from variables when no name is given. `frames` and `bytes` are used that way in the `server.end` record, so I leave those two alone. Every renamed timing is bound to an explicit member name (`read_elapsed_ms = ...`, `elapsed_ms = ...`, `first_frame_ms = ...`, `last_frame_ms = ...`), so the emitted keys stay unchanged. The pattern variables are scoped to their case labels, so `beginEvent` can't collide with anything. The mismatch rule stays the same: a second begin, or any event before the first begin, still falls to the default case and throws `PreviewProtocolException`.

Nothing else in this file depends on these locals, since they are all method-scoped. The same cleanup fits the input probe's numbered and generic names such as `arguments2`/`arguments3`, `cancellation`/`backend` in dispose and `imageGate`, so that work probably goes alongside this. I'll still look there to confirm no trace key or anonymous member is inferred from a renamed variable.

For tests, the existing protocol tests should pass untouched, and that is the main check. They should cover a normal begin/header/frames/end sequence, a frame or header before begin, a second begin, an end with a foreign id, and the ready handshake with a bad or missing version. Anything that captures perf trace output should assert the `server.frame`, `server.first_frame` and `server.end` keys, including `frames` and `bytes`, so a later careless rename would be caught. The failure path should still carry the log text in both the message and the detail argument of `PreviewBackendException`.